The program's entry point keeps the engine core instance in a variable called `E`. The instance is configured there and then handed to either the project editor or the runtime console. A single letter tells a reader nothing about what the object is, and it is easy to lose track of among the other locals. Please give it a descriptive name so the startup path is easier to follow. Startup behaviour must not change at all.

Right now the startup method creates a `SELSARIA.PC.Engine.Core` and stores it in `E`. It then sets `EngineSettingsFilename`, `ExecutableFilename` and `Path_Root` and calls `LoadSettings`. It compares the lowercased executable name against "selsaria.pc.suite (pc edition).exe". When they match, it passes the instance to `DordeNix.Editors.frmProjectEditor`. Otherwise it sets `Path_Projects` and passes the instance to `Runtime.frmConsole`. The only problem is the name `E`. I'll call it `gameEngine`, which says what it is and fits the camelCase style of local names like `ex`. I thought about `engine`, but it reads too close to the `Engine` namespace segment used in `new Engine.Core()`, so `gameEngine` avoids that confusion.

This is a pure local rename, so every use of `E` in the method has to change: the property assignments, the `EngineUnixName` lookup inside the settings filename, the `LoadSettings` call, the condition, and both form constructors. If I miss one, the build fails. It can't silently bind to something else, unless a field named `E` exists on the enclosing class, which is worth a quick check. Nothing outside this method refers to the local, so no other file changes. I'm deliberately leaving the locals `Editor` and `Console` alone to keep the change narrow, even though `Console` shadows `System.Console`. There is no behaviour to test beyond confirming that the project compiles and that both the editor and console launch paths still start.